The Facebook photo service in the back end cannot be used or tested through the running host. Nothing turns it on, and no test covers how it behaves. We want it enabled whenever a `FacebookAccessToken` app setting is present. A test should then run through the host and check three things: photos are listed, fetched and shown as images, unsupported edits such as rename come back as NotAllowed, and delete removes a photo. Each test also starts its own host on a fixed port, so a second test class can't be added safely. Also, the long run of one-line stub methods in the Facebook service is hard to read and review.

The Facebook service class already has real enumeration and image-streaming code, and `GetImage` opens the photo's source URL through `Helper.OpenStreamUrl`. Almost every other member of the interface is a single-line stub crammed onto one line. Each stub returns `Response.NotAllowed`, except a few: `CanMove` and `CanCopy` answer `CanDoIt.No`, `OnError` returns null, `Transaction` yields null, and `OnClose` does nothing. Written that way, the block is hard to scan. It also doesn't match the brace style used elsewhere in the class, and any later change to a single stub would touch a dense line that's awkward to review.

For this file I only want to lay each stub out as a normal method body with its own braces, one per block, separated by blank lines. Behaviour must stay exactly the same. Every operation keeps its current return value, and `OnError` keeps returning null so the host's own error handling still applies. I considered implementing some of these operations, such as rename or metadata, while I'm here. I'm leaving that out on purpose, because the new test relies on `Rename` answering `ErrorCode.NotAllowed`. That test is how I show the stubs are reachable through the host and still refuse.

The real gap is elsewhere: the service probably isn't registered anywhere today. In the back end's session setup I'll read `FacebookAccessToken` from `ConfigurationManager.AppSettings` and register the service under the "facebook" key only when the value is non-empty. A missing or blank setting leaves things as they are now. The registration sits inside the same try block as the cloud service, ahead of it. So if constructing `CloudService` throws a `ResponseException`, the facebook entry has already been added. I'm fine with that, but the surrounding catch still needs a look to confirm it doesn't discard the services map. The test project will also need the setting in its config, probably a dummy token, so the service appears during tests.

On the test side, `TestServiceTests` currently starts the hosts on port 18733 itself and closes them in a finally block. A second class doing the same would collide on the port if xunit ran them in parallel, and it would duplicate the setup. I'll move host startup into a shared fixture and bind both classes to it through an xunit collection, so `Program.Start` runs once. The fixture also needs helpers for opening a channel by service name and port. For the test service that means the host port plus one, matching the 18734 address used today. It also needs a session helper that switches the API into offline mode so no network is involved.

The Facebook test needs to pin down the following:
- Photos are enumerated under the "facebook" root in name order, shown as display names like p1.jpg and p2.jpg.
- Image info reports the real width.
- Delete is advertised in `AllowedOperations`.
- `Get` resolves an id.
- `GetImage` returns a non-empty thumbnail.
- `Rename` is refused.
- A delete succeeds with no error and leaves exactly one photo.

The test seeds a local facebook-photos folder with small JPEGs. The offline path probably reads from that folder, but how it does so still needs checking against the service's enumeration code.

Delete isn't among the reformatted stubs in this block. I need to confirm it is actually implemented elsewhere in the class rather than refused, because the test expects it to work.